The data-object classes in DADataObject reach the infrastructure log in several different ways. This file goes through InfraSingleton<IIPDirectorInfra>.Instance, and sibling classes use InfraSender.Instance or DAFactory.Instance. Each class imports its own mix of infrastructure namespaces. I want every class in this layer to log exceptions through the same single public infrastructure entry point, so that logging is consistent and easier to maintain.

In this file, both the byte-packing routine and the byte-reading routine catch exceptions and log them. They do it through InfraSingleton<IIPDirectorInfra>.Instance.Log.AddException(m_LogType, _e). That path depends on the InfraStaticPublic and InfraFactoryPublic sub-namespaces. Other DADataObject classes reach a log through InfraSender.Instance or DAFactory.Instance. The layer should use one accessor, InfraStaticPublic.Instance, which lives in the TORBETOR.IPDirector.Infrastructure namespace. So I replace the two using directives with that namespace and rewrite both catch blocks to call InfraStaticPublic.Instance.Log.AddException.

I am not changing the catch semantics. The packer still returns a possibly short array that nothing marks as partial. The reader still sets ll_StartCounter to _ByteData.Length. Only the logging target moves. I keep the InfraLibrary using because other code here probably still needs it, and I should check that no remaining reference depends on the two dropped namespaces. Sibling classes get the same change. A useful test feeds a truncated buffer to the reader and confirms three things: the exception is logged through the shared log under m_LogType, the returned position is the buffer length, and the fields read before the failure keep their new values.